The per-frame 60 fps time scaling for look-input decay and gamepad look uses a tap-duration setting as its lower bound. That ties frame-rate compensation to an unrelated tuning value. At high frame rates the floor should be the 0.25 the comment describes.

Right now both `dt60` in the look-magnitude decay and `dt` in the pad stick block are computed as `Mathf.Clamp(Time.unscaledDeltaTime * 60f, TapSeconds, 2f)`. The comment above the decay says the frame time is clamped to 0.25..2. It also says that at 240 fps the frame is still credited 0.25, so `LookInputMag` keeps about 0.55^0.25 ≈ 0.86 per frame. `TapSeconds` is presumably a tap-detection duration in seconds, and it probably isn't 0.25. Even if it happens to be, using it as the floor couples two unrelated knobs. Retuning taps would silently change how fast look input decays and how the pad look rate scales at high refresh rates. It is also a seconds value being compared against a 60 fps unit count.

The fix is to write the literal 0.25f floor in both places so they agree with the comment and with each other. I'm keeping the upper bound of 2 as it is. I'd rather use the literal than add a new shared constant, because only these two sites need it. A test should run at 240 fps, so the raw dt60 is 0.25, and at 1000 fps, so the raw value is 0.06. It should assert that the decay factor per frame is 0.55^0.25 in both cases, whatever `TapSeconds` is set to.